The business-layer table classes still send their CREATE TABLE and foreign-key SQL through the old ISCDUtility helper. The project's shared utility is now VALNOLIAUtility, and every class must use it. Otherwise the schema-creation code either fails to build or runs against a helper we no longer keep up.

In this class, CreateTable passes the result of CreateTableSQL() and the SqlConnection to ISCDUtility.ExecuteNonQuery. The foreign-key method gets its list of statements from CreateForeignKeySQL() and sends each one to the same helper. The SQL builders are fine. What has to change is the name of the helper class they call. I expect VALNOLIAUtility to offer an ExecuteNonQuery(string, SqlConnection) with the same signature, so changing the qualifier is enough. I'll confirm that before relying on it.

I could keep ISCDUtility around as a thin forwarding alias, but then two names would exist for one job. I'd rather change every call site directly. The same two-call pattern shows up in many sibling table classes in JALRABEX.BusinessLayer, so they all need the same edit. A project-wide search for any leftover ISCDUtility references is also needed. A test should create the table and its foreign keys on a scratch database and check that both exist.